The feeder migrator for projects older than FP6.4 still uses old names for the feeder and load enum values: External overload protection, Fuse and Breaker protection types, and the Sinamics load type. The rest of the product now uses Fused/Fuseless, NoOverLoadProtection and MotorSinamicsControlled. The migrator must use the same vocabulary so it compiles against the shared model and converts old projects the way it did before.

The migrator walks the IEC feeders. A feeder is flagged when its load type is not in `GetLoadTypesSupportingExternalOverloadProtection` and its overload protection is not yet the "external" value. It is also flagged when its load type is not in `GetFuseSupportedLoadTypes` but it still uses the fuse protection type. It then forces the overload protection to that value and swaps a fuse for a breaker. A second loop handles the Sinamics drive loads. All of this refers to `CpdOverloadProtection.External`, `ProtectionType.Fuse`, `ProtectionType.Breaker` and `CpdElectricalLoadType.Sinamics`. The data provider uses `Fused` and `Fuseless`, the IEC validator uses `MotorSinamicsControlled`, and the Upd11 migrator uses `Fused`, so these references are probably stale names that no longer line up with the model.

I only want to map names here and keep the migration's behaviour the same. Fuse becomes `Fused`, Breaker becomes `Fuseless`, and Sinamics becomes `MotorSinamicsControlled`. For the "external" overload value I map to `NoOverLoadProtection`. I keep the comparison and the assignment in step, so a feeder already at that value is skipped and is not rewritten. I leave the local name `isOverloadProtectionExternal` and the comments that say "External" alone. Renaming them is cosmetic, and the comments still describe the intent. Other references to these enum members in other files probably need the same mapping, so that still needs a look.

A test should load an old project with a fused feeder on a load type that does not support fuses. After migration that feeder should be `Fuseless` and its overload protection `NoOverLoadProtection`. A feeder already at `NoOverLoadProtection` should stay untouched. A second test should check that the Sinamics loop still picks up `MotorSinamicsControlled` loads and skips those without `SinamicsLoad` data.